In ExecLimitCheckCostCome, the two DateTime locals have swapped names. nowTime holds the start of the check window and fmTime holds the end, and a doc comment has to warn readers about it. The behaviour is correct, but the naming is confusing and easy to break later. The names should say what the values are, with the query behaviour left unchanged and the warning comment no longer needed.

Right now nowTime is built at today 00:00:00 and moved back by tme[0] + tme[1] - 1 days, so it is the window start. fmTime is built at today 23:59:59 and moved back by tme[0] days, so it is the window end. They go into CheckNotComplCostList as (nowTime, fmTime), which means start then end. That works. But every other reading of "fm" as "from" and "now" as the end points the wrong way, so the summary comment exists only to make up for the names. The simplest fix is to swap the declarations so fmTime is the 00:00:00 start and nowTime is the 23:59:59 end, apply each offset to the variable whose role it belongs to, and pass (fmTime, nowTime). The call then still receives start first, end second. Adding a second pair of well-named variables would leave the confusing ones in place, so a straight swap is cleaner. After that the warning comment can go.

Nothing outside this method should need to change, because the values that reach the query stay the same. It's worth checking whether other check methods use the fmTime/nowTime names and follow the same convention. A test should pin down that with tme = {2, 3} on day D the query gets D-4 00:00:00 as its first argument and D-2 23:59:59 as its second.